In the email widget's send-message handling, the local variable that holds the current patient's clinical-system ID is called `psUrNumber`. That name is unclear and misleading about what it holds. Rename it so it matches the `CurrentPatientId` field it fills, with no change in behaviour.

The method casts `sendMessageParams` to `SendMessageParameters`. It then builds a `ClinicalSystemPatientIdResponse` from `BuddyState.ClinicalSystem?.Patient`: the call result is SUCCESSFUL if a patient is present and FAILED otherwise, and it also carries the patient's `ClinicalSystemId` and the clinical system name. That response is stored in a local named `psUrNumber`, and its only use is the assignment to `result.CurrentPatientId`. The name suggests a UR number from one particular system. The value is really a generic clinical-system patient ID response, so readers are misled about what they are holding.

I'll rename the local to `currentPatientId`, matching the property it feeds, and update the one assignment. The variable is method-local, so no other code needs to change. The success/failure logic and the null handling of `Patient` are untouched. No new test is needed beyond the existing ones still passing, because behaviour is identical.